The shop panel doesn't build against the current shared shop definitions. It still refers to the "no subscription" value and the resource entry type by names the shared enums probably no longer have. It should compile again and keep the same VIP-club and gem-listing behaviour.

The panel does two things today. It shows `vipClubGo` only when the profile's `Subscription` equals `ShopEntry.SubscriptionType.None`, and it places entries whose type is `ShopEntryType.RESOURCE` into `gemsContainer`. Call sites across the client have drifted: the same "no subscription" value appears as `None`, `_NONE` and `NO_SUBSCRIPTION`. The neighbouring code is settling on `NONE` and `RES`, so the panel's names probably no longer resolve.

I could add alias members to the enums so every old spelling still compiles. Duplicate enum values hide the drift and make switches and serialized names ambiguous. I'd rather use the single canonical names at each call site. Here that means `SubscriptionType.NONE` and `ShopEntryType.RES`. Only the identifiers change, and the conditions stay exactly as they are. The same renames are needed wherever else the old names remain, including the offer view, the entry view and the analytics and user code. A check should confirm that a user without a subscription still sees the VIP block, and that resource entries still land in `gemsContainer`.